Two module error messages come out wrong. For a negative overflow, the text shows the corrective action meant for a positive overflow. For the HB error, the action comes before the description, unlike every other error. Users get misleading or inconsistently ordered guidance. Both should read description first, then the matching action.

In Idioma, the Select Case over ModuloInfo.STAErroresEnum builds each message as a description, vbNewLine, then an action. Two cases break that pattern. DesbordamientoNegativo pairs error_desbordamiento_negativo_descripcion with error_desbordamiento_positivo_accion, which is probably a copy-paste slip from the positive case just below it. ErrorHB puts error_hb_accion before error_hb_descripcion. The fix is to point the negative case at error_desbordamiento_negativo_accion and to swap the HB order. I should still check that the negative action string exists in every language and says something different from the positive one.

The same mapping is duplicated in InformeNG, where it uses Traducciones.Glob and numeric cases such as 4096 for HB. It has to get the identical correction, or the reports would disagree with the UI. Merging the two copies would avoid this kind of drift, but that is a larger refactor than this fix needs. A test should check, for each enum value, that the text starts with its own description and ends with its own action, in both places.